The enum that names the tabs of the cow details carousel is misspelled as `CurrenCollectionPage`. It is awkward to search for and read, and the typo spreads to every caller. Every reference across the app and tests should use the correct spelling, with behaviour unchanged.

In this view model, navigation args are mapped to an animal id and a starting tab. A switch on `args.PageModel` picks `BehaviourChart` for a `BehaviourPageModel`, `ActivityChart` for an `ActivityPageModel`, `CowDetails` for an `AnimalPageModel`, and throws `InvalidOperationException` for anything else. All three tab values come from `Views.CurrenCollectionPage`. The only problem is the missing "t" in the type name. I am renaming the type itself rather than adding an alias, so the misspelling goes away completely instead of living on next to the correct name.

The rename reaches past this file. The enum declaration has to change, and so does `CowDetailsCollectionPage`, which takes the enum as a constructor parameter, casts child indexes to it, and mentions it in a comment. The UI tests that open tabs and compare indexes also use it. Member names and their order stay the same, so the casts to and from int and the stored `CowDetailsCarouselPosition` are unaffected. The existing tests that check which tab opens and which tab is remembered should keep passing once they refer to the new name.